The frmSS designer code still looks up its shared string entry _1376 through the old MultiLang name. That name no longer matches how the project's localized strings are now exposed. The form needs to pull that value from RPEngine_MultiLang, the current home of the string. Otherwise the form may not compile or load, and its columns, header and tag would stop getting the localized value.

Today InitializeComponent in frmSS sets several properties to MultiLang._1376: the Format of DataGridTextBoxColumn1, 2 and 3, the Text of ColumnHeader1, and the Tag of btnSaveVenueRace. The localized string entries are now reached as RPEngine_MultiLang, so every reference through the bare MultiLang name has to follow. It is unclear why one entry is reused for a column format, a header caption and a button tag, and I won't change that. I only keep each property bound to the same _1376 entry under the new class name.

I could add an alias or a forwarding MultiLang type so the designer code keeps compiling without edits. That would leave two names for one resource and could confuse the designer when it regenerates this file, so I'd rather update the references directly. Only the qualifier changes. FormatInfo stays Nothing, and the resources.ApplyResources calls next to each assignment are untouched, so the order in which the resource file overrides values is unchanged.

Other forms and code files probably reference MultiLang too and need the same rename. I still need to search the project for any leftover MultiLang usages, including other designer files. A useful check is that the project builds and that frmSS loads. After load, the three grid columns, ColumnHeader1 and the btnSaveVenueRace tag should hold the same values they did before.